The saved graph type is restored by searching Form1.Panel1 by name. Saving instead walks the four graph-type radio buttons. So whether the choice comes back depends on those buttons sitting directly on that panel. If they move to another container, the checked graph type quietly stops being restored on startup. Loading and saving should work from the same set of buttons, so the setting round-trips however the form is laid out.

Today Save_INI loops over rb_Quality, rb_Signal, rb_Detect and rb_QualityAndDetect and writes the Name of whichever is checked. The loading routine does not use those buttons. It calls Panel1.Controls.Find with the stored name and searchAllChildren set to False. It then checks that the first hit is a RadioButton before setting Checked. Those two paths only agree while the buttons are direct children of Panel1. Any relayout, or a name that matches some other control there, breaks the restore with no error shown. I'd rather not just flip Find to search children. That would still tie loading to the panel and could still land on an unrelated control with the same name.

I'll pull the button array into one private helper, GraphTypeButtons, that returns the four buttons from Form1. Save and load will both iterate it. On load, the button whose Name equals values("GraphType") gets checked, and only when that key exists. A missing or unknown value then leaves every button as it was, which the old type check also did. The helper's comment should say the setting is stored as the checked button's name. A test should pin down that each of the four buttons survives a save/load round trip. It should also check that an empty or unknown GraphType changes nothing.